The docking code still uses meaningless local names like index1, index2, index5 and value1 when removing a tab item and when reordering floating-window z-order. These make the logic hard to follow. They should be renamed to descriptive names without changing behaviour.

In the tab-removal path, there are two branches. When the items come from advancedTabControl.Items, the index of ownerItem is stored in index1. When itemsSourceReadOnly is an IList, the index is stored in index2. Both names suggest the two values are related, but they are not, since each branch uses only its own. I'm renaming them itemIndex and sourceIndex so each name says which collection it indexes.

The same kind of numbering shows up in DockSite's z-order reordering, where index1, index2, index3, index5, index6 and value1 mix window positions with ZIndex values. Those become firstIndex, secondIndex, windowIndex and zIndex. This is purely a rename. The IndexOf checks against -1, the RemoveAt calls and the loop bounds stay exactly as they are. No new test is needed, but any existing tests on closing tabs and reordering floating windows should still pass unchanged.